The play job tests keep their own private copies of the scripted-player helpers: one that types command lines and one that flies the hero through column gaps. The menu job tests already have a static `Player` class that does the same work. The two copies have started to differ in small ways: how the aim point is written, which screens the flyer steers on, and whether it needs the manager handed in. The play tests should use the same scripted player as the menu tests, so there is a single flyer to tune and both test classes act the same way.

Right now JobsPlay defines its own `Type`, which runs each line through `Program.Command` and asserts that it was accepted. It also has its own `Fly(gm, frames, done)` and a private `Target`. Its flyer only steers while `GameManager.CurrentScreen` is "PlayingScreen" and otherwise types "wait 1". It jumps when the hero is falling and below `Target`, and `Target` is the nearest unpassed column's IncColum y minus 0.7, or 10.3 when no column is coming. The static `Player` class in JobsMenus's file has the same `Type` plus a `Fly(frames, done, aim)` that takes its manager from `Scene.Manager`. It aims at IncColum y minus 0.3 (default 10.7) and jumps when y is below that target minus 0.4. It also has `PlayLevel` and `Text`. That gives two flyers that have to be kept in step by hand, and that is the need here.

I first check that the thresholds match, because the JobsPlay runs depend on the flyer getting through gaps. Minus 0.3 and then minus 0.4 is the same minus 0.7, and 10.7 minus 0.4 is 10.3. So the jump point is the same and only the wording differs. Both versions look for the column nearest the hero using the same `heroX - 0.8f` cutoff, and both skip destroyed columns. The old one does it with `c ? ... : null` and the shared one with `if (!c) continue`, which is equivalent. Both check `done` before each frame and return `done()` at the end.

One real difference is that the shared flyer also steers on "LevelScreen". In Job1 the first jump is followed by a wait that lands on LevelScreen, and in Job2 the flight runs through to level 2. There the old flyer would just drop through the label, and the shared one keeps the hero up. That seems to be the intent, since the hero is live under the label, and it should only make the runs easier. I still want to confirm that Job1's counts of at least 10 columns and fewer than 50 stars before the first diamond hold.

The other difference is that `Fly` no longer takes `gm` and reads `Scene.Manager` instead. In Job2, `gm` is reassigned after `Game.Relaunch()` and then flown. I need to make sure `Scene.Manager` is the manager the test is holding at each call, most likely the one the latest launch created. If it were stale, the 600-frame flight waiting for `ColumsCloned.Count >= 2` would check one object and steer another.

I could have left JobsPlay's copies in place, or let JobsPlay reach into the class sitting in JobsMenus's file. Neither is good: the first keeps the drift, and the second hides a shared helper inside one consumer. I will move `Player` into its own file with a header saying both job classes use it. JobsMenus will lose its copy, JobsPlay will drop `Type`, `Fly` and `Target`, and every call in JobsPlay will become `Player.Type` or `Player.Fly` without the `gm` argument. `StartPlay`, `WaitFor`, `Saved`, `Crash`, `FindUnder` and JobsPlay's own two-argument `Text` stay where they are. The `Status` property also stays.

No new test is needed, because the existing JobsPlay jobs are the check. Every assertion and screen string stays as it is, and they should all still pass. That is what shows the shared flyer can do what the old one did: reach a diamond within 8000 frames, reach level 2 within 12000, reach the credits within 300, and spawn pooled columns within 600. JobsMenus should build and pass the same as before, now that `Player` lives in its own file.